The doc comments on the GetData overrides in xComm and xComm_v2 say that an OverrideTimeout of 0 falls back to "the read timeout". That wording is misleading about which timeout is actually used. The comments should name the correct fallback so callers know what a 0 value means.

Both GetData overrides, one in xComm and one in xComm_v2, carry a summary saying the reply is read, or taken from the read queue, for up to OverrideTimeout ms, with "the read timeout" used when the value is 0. The fallback for 0 is probably the configured device timeout rather than a separate read timeout, so the comment points readers at the wrong setting. I still need to check the method bodies to confirm which value they substitute before I commit to the wording. The fix is documentation only: I replace "read timeout" with "device timeout" in both summaries and leave the signatures and logic alone.

I keep the two comments parallel because the classes mirror each other, and the rest of each summary is still accurate. Other overloads or callers may repeat the old phrase, so I should search the project for it and make those consistent. Since no behaviour changes, no new test is needed. An existing test that passes 0 and checks that the device's timeout is applied would back up the new wording.